Several DocumentCentral views call ToString() on control Text values that are already strings. This happens in the report export location check, the file type read from the combo box, the send-email attachment name checks, and the recycle auto-purge message. The extra calls are noise that makes this validation code harder to read. I want them gone, with every check, message and built path behaving exactly as it does now.

In this view the TextChanged handler and the export handler both check txtReportLocation.Text with IndexOfAny against '*', '?', '"', '<', '>' and '|', and each call goes through Text.ToString() first. The file type is read the same way, from cboFileType.Text.ToString(). A WinForms Text property is already a string, so ToString() just returns the same instance and changes nothing. The one difference is a null Text: ToString() can't be called on it, and calling IndexOfAny on null fails the same way. Control Text normally returns an empty string rather than null, so dropping the call probably changes no behaviour. The send-email view has the same pattern for txtAttachmentReportName and cboFileType, and the recycle auto-purge view passes txtDayOf.Text.ToString() into String.Format. I'll clean all of them up together so the views stay consistent.

I'm deliberately leaving the character lists, the duplicated validation, the untrimmed report name and the doubled backslash alone. The comments describe that behaviour, and this cleanup shouldn't change any of it. A test should pin down that a location containing '?' or '|' still shows Report_Msg_ReportExportInvalid. It should also check that a path with backslashes and a colon still passes, and that the exported file name is still the location, "\\", the report name and the combo text joined in that order.